Image review findings come back with Portuguese severity labels ("alta", "média", "baixa"). The labels should be in English instead: blocker, warning and observation. Ranking, the default for a missing severity, and case-insensitive matching should all keep working the way they do today.

Today the JSON schema that ImageReview sends to the model limits severity to "alta", "média" and "baixa". Parsing lowercases the severity and uses "média" when it is missing. Rank puts "alta" first, "baixa" last and everything else in the middle. To switch to English I have to change three things together: the schema enum, the fallback in the parser, and the Rank switch. If the schema enum or the Rank switch is left out of step, severities will be mis-ranked. A model answer using the new labels would fall into the middle bucket, for example. The comment about defaults also needs rewording. Strings outside the enum keep their current behaviour: they are stored as written and rank with warning. Other code that compares against the Portuguese strings still needs checking, probably UI or report code. Verdict strings like "Entregaria" stay as they are.

The parse test should use the new labels. An uppercase "BLOCKER" has to rank first once lowercased. A missing severity has to become "warning", and "observation" has to sort last. The ordering of the resulting list should be asserted as blocker, warning, observation.